In a document's multi-row user field table, deleting a middle row and then adding a new one can leave the saved document with more than one value at the same row index. After a delete and an add, each row should save exactly once, so the row data stays correct.

The existing test types into row 1, adds a second row, types into it and saves. It then waits until document 503 holds both values for field 245 at RowIndex 1 and 2. It never deletes a row. The failure probably sits in how the rows renumber after a delete. When row 2 is removed, row 3 moves up. The next added row takes its values from that moved-up row, and that row alone should be its source. If a stale entry for the deleted row or the old index survives, the new row at index 3 can be saved twice, or be built from two sources.

I am extending this test and not writing a new one, because it already has the document, the field and the cell index layout. Each row's controls come in order: the cell, then up, down and delete, so row 2's delete is CellFrame 7. The test will add two rows, delete row 2, and add one more row. It then types into row 2 as before. The existing wait still checks rows 1 and 2. After that, the test asserts that exactly one value for field 245 exists at RowIndex 3.